Checkpoints on levels 4 and 5 never record themselves being passed. The last-checkpoint number stays at -1 unless something sets it by hand. When the hero ("Achilles") walks into a checkpoint's trigger, that checkpoint's number should become the current one. Respawn after death then resumes from the right place.

The checkpoint test currently assigns g4checkpoints.currentcp directly before rigging the hero. That only works because the checkpoint class is a bare holder for a static -1, and nothing in the game moves it. I'm giving each checkpoint its own number and an OnTriggerEnter that copies that number into currentcp when the collider is named "Achilles". The name check is there because props and other bodies touch the same triggers. So the test has to rename the rigged hero's animator object to "Achilles", since its collider probably sits on that object. Then it builds checkpoints 0 through cp at increasing z, each with a box collider. It moves outer onto each in turn, one frame apart, and asserts that currentcp ends up at cp.

Walking through every checkpoint in order, rather than placing the hero only on the last one, makes sure that later entries overwrite earlier ones. It also avoids relying on a single trigger. The rest of the respawn and prop-reset assertions stay as they are. One thing still to check is whether currentcp is reset between tests, since it is static.